The checkout screen exists only as an empty activity class with nothing on screen. It shows no title, no order summary, no contact details, no payment-method choice, no way to place the order and no loading indicator. Users need a real checkout page that shows all of these in a scrollable layout under a toolbar, so they can review and submit an order from the app. The generated Android resource class has to expose the new layout and view IDs so C# code can reference them.

Today the resource class for this presentation assembly already carries a few order_checkout IDs, such as order_checkout_products_collapse_imagebutton and order_checkout_total_view, and an activity_order_review layout. It has no checkout layout and no IDs for the parts the activity now needs. In OnCreate the activity calls SetContentView with Resource.Layout.activity_order_checkout. It adjusts the toolbar by order_checkout_toolbar and looks up the title textview, the content scrollview, the summary view, the contact-info view, the payment-methods view, the place-order button and the indicator view by ID. Without matching static ints in Resource.Id and Resource.Layout, this code will not compile.

So I add a layout entry, activity_order_checkout, and eight ID entries, all with aapt-style values. I place them near the existing order_checkout and order_review entries so they read in the same grouping. The values come after the existing ranges and do not collide with them. The real check is that the layout XML defines exactly these IDs with matching names, so that the regenerated resources agree with this class. That layout XML probably still needs to be added alongside the new code. A useful test inflates the activity and checks that every FindViewById call returns a non-null view of the expected type. That matters most for the NestedScrollView, the Button and the ActivityIndicatorView casts.